The RecordToolbar tool type should be offered only to users who actually hold the Records Management privilege on a server licensed for Records Management. Right now it is keyed to the autotask administration privilege. Users with only that privilege get the records toolbar, and records managers without it lose it.

The method that enumerates the available ToolType values computes hasRM. It is true when repo is null, which happens while the static defaults load so a RecordToolbar default always exists. Otherwise it is true when the server features contain "Records Management" and the session has the AdministerAutotasks privilege. That privilege check is wrong: autotask administration has nothing to do with records. The fix is to check Privileges.RecordsManagement instead. I keep the feature check and the null-repo shortcut as they are. Other privilege names appear to be changing in related code too, so the Privileges enum probably needs a look to confirm RecordsManagement exists under that name.

A test should pin down the cases. A null repo still includes RecordToolbar. A repo without the feature excludes it. A user with RecordsManagement on a licensed server gets it. A user holding only AdministerAutotasks does not. Every other ToolType stays available in all cases.